The fallback service and the fallback list manager disagree about which device role holds capture devices. The service treats Media as the capture-only role, so capture devices are routed to it, Media is refused as a link source, and render devices never reach it. The list manager and the rest of the Sonar device code use a different role set, with ChatCapture as the only capture role. Capture devices should land only in ChatCapture, Media should be handled as an ordinary render role, and linking should never touch ChatCapture. The service also has to build against the current role and state names.

Right now the fallback service uses DeviceRole.Media as its capture role everywhere. Link returns the lists unchanged when the source is Media and skips Media while propagating. The device-added path calls ExcludeOrSetFirst for every role except Media on render and for Media alone otherwise. The fallback path does the same with FallbackOnDevice, and GetDeviceDataFlowRoles maps render to every role except Media and any other flow to Media. The list manager, as it is being moved to the Game, Media, ChatCapture, ChatRender, Aux set, treats ChatCapture as the capture list. It adds capture devices only there, leaves it out of LinkAllRenderRoles, and reads it with the Capture data flow. So the service would send capture devices to Media and keep render devices away from it, while the manager does the opposite.

The cause is one role constant in the wrong place, so I'm swapping Media for ChatCapture at each of those sites and keeping the same shape of logic. I could pull the capture role into a shared constant or ask the manager for it. But the service already repeats the `r != role` filter in several places, and for this rename it's clearer to keep that local pattern and make it agree with the manager. I'm rewording the comments in Link and GetDeviceDataFlowRoles to match. The state-change switch also has to name the not-present case State.Notpresent instead of NotPresent. The list manager's GetDevices still passes State.NotPresent, so that call and the actual casing of the State member need a look.

Edge cases follow from the role swap. Link(ChatCapture) should now be a no-op that returns the current lists. Link(Media) should call LinkAllRenderRoles and walk every render role, including Media. In the Link loop, a render role with no entry in the returned lists hits the existing null check, and I'm leaving that check as it is. The unplugged, disabled and not-present cases still call SetDeviceActiveState with false, and the wireless flags are still cleared.

Outside this file, the other Sonar services are being moved to the same names: ChatRender and Aux replace Chat and CHATRENDER, and DeviceDefaultRoles, ModeId, StreamRedirectionId and DeviceDataFlow.Render are renamed too. Any other code that still singles out Media as a capture role probably needs the same check. Tests should pin down four things. A capture device added or falling back reaches only the ChatCapture list. A render device reaches Media, Game, ChatRender and Aux but not ChatCapture. Link(ChatCapture) changes nothing, while Link(Media) copies Media's list to the other render roles. A not-present state change marks the device inactive.